The end-to-end test suite has numbered job scenarios, but job 4, live analysis, has no test at all. Nothing checks the full path with a paired K2 analyzer and the PC data logger enabled. In that path, opening the analysis screen and starting writes samples to the real-time CSV, pausing stops the file from growing, and printing sends the ticket to the analyzer's printer. Regressions in CSV recording, pause handling or printing could ship unnoticed. I want a scenario test covering start, recording, pause and print against a simulated analyzer. It must leave the shared preferences as it found them.

The suite already has a `Load<T>` helper that builds a view model, plus shared fields for the messenger, memories, prefs and dialog. It jumps from earlier sections straight to section 9 (J1 customer, site and intervention), so section 4 is missing. Live analysis is the part of the app that touches the most: the session's serial link, the snapshot stream, the CSV writer and the printer. That is where I want coverage.

The session needs a real device behind it. `SessionService` takes an `IVComFactory`, so I can write a small nested factory that always returns an `AnalyzerDevice.AnalyzerDeviceVCom` built from `AnalyzerState.K2(4321)`. Registering that factory in `DependencyService` and constructing the session with it is cleaner than mocking the session. A mock would skip the exact path that turns samples into CSV rows. Whether other code depends on that factory registration probably needs a look, but registering it as a singleton matches how `ISessionService` is registered.

The session only reaches `e_SessionStage.Pinging` when a user is signed in. So I temporarily put fake access and refresh tokens into prefs and turn on `APP_DATALOGGER_PC`. Everything runs inside try/finally. The finally block stops the session, restores both tokens and switches the logger off, so later tests see the original state.

Timing is the main hazard. I add a small `Until` helper that polls a condition every 100 ms, up to 300 times, then asserts it is true. It replaces fixed sleeps for every asynchronous step: the session reaching Pinging, more than one `MessageSnapResponse` arriving, at least four CSV rows, and a final print progress of 100. The one place I use a fixed delay is after pausing. There I have to show that nothing happens, so I wait 1.5 s and check the row count has not changed.

The CSV writer splits files, so the rows probably land in `live_1.csv` rather than `live.csv`. I read every `live*.csv` in a fresh temp directory and count their lines together, which doesn't depend on the split naming. `StartPauseAnalysisCommand` acts as a toggle, so running it twice with the same `CSVClientSettings` covers both start and pause. After each run I check `session.CsvRealTime`, since that flag is what the PC data logger's save relies on. The Notes value "job4" should appear in the second line, which pins down that the header and notes are written.

For printing, I collect `MessageProgressPrinting` values under a lock, because they arrive from other threads. I wait until the last one is 100 and assert that 41 appears. That is the step reached once the analyzer has answered, which proves the ticket actually went to the device and was not just completed locally. The test therefore covers: the session boots, samples become rows, pause stops the rows, notes are present, and printing round-trips through the analyzer.